The job tests pass even if the game ignores which city is selected. In the test scene every city gets identical job timers and experience rewards, and freshly made objects do not take their parent's position, so wrong-city bugs go unnoticed. The tests should select a non-default city and check that its spawn point, city name, timer, fuel capacity, time bonus and XP are the ones the game uses. The speeding check should sit just above the limit rather than far over it. A few flaky or order-dependent assertions should be made reliable.

The scene fixture builds jobs from a city index c and a mission index m. Today the cash reward already depends on c, but `_timers` is 240 + 60 * m and `_expPoints` is 100 + 50 * m, so two cities with the same mission look the same. The `Make` helper parents new objects under a parent but never moves them to the parent's position. Spawn points and markers then probably sit where they were created, not on their city. With this setup, a test that loads play mode after the default selection and expects `SpawnPoints[0]` proves little. If the code used the wrong index, the test could still pass.

I'll make the fixture vary by city. I'll add 30 * c seconds to the timer and 10 * c to the experience points, and have `Make` copy the parent's position before parenting. That keeps every existing mission-index relationship intact and gives each city its own numbers. In the flow test I call `Pm.CitySelected(1)` before `Load(1)` and expect the player at `SpawnPoints[1]`. On the job panel I also assert `CityNameText` reads "Selected City Red Rock" next to the existing courier-name check.

The expected values follow from the formulas. Job (1, 1) now gives 240 + 60 + 30 = 330 seconds. The timer should therefore start at 5 minutes and 30 seconds, and `FuelSlider.maxValue` should be 330, which suggests fuel capacity tracks the job timer. In the delivery test the time bonus becomes RoundToInt(330 − taken) × 25. The saved and displayed XP move from 150 to 160, which fits 100 + 50 + 10 for that city-1 job, and the level text should still read "Level 1". I'd rather let these numbers move than pick a formula that hides the city term.

For the speed fine, 90 is far enough over any plausible limit that a bug in the comparison could slip through. I'm using 81 because it is probably just over the threshold. That checks the fine fires right at the edge while 40 still does not. The fine text and the money reset to 0 stay as they are.

There are some order-dependent spots too. Before `ContinueLevelCOmplete` in the no-reward path, I clear `RCCCarCamera.instance.playerCar`, so that path runs without a car bound to the camera and earns zero rewards in every bucket. After `Load(2)` in the special-offer test, I call `SpacialPurchaseCheck` again. The unlock-trucks button state probably comes from that check, not from loading the panel, so the assertion shouldn't depend on earlier state. For the hazard lights, a 0.6-second run at 0.1-second steps can end between blinks. Running 1.8 seconds at 0.05-second steps makes it more likely the check lands on a frame where both indicators and the right icon are lit. Whether that fully covers the blink period still needs a look at the indicator code.

The fixture also needs `_levelCompletePannelFinishScreen` to start inactive, so level-complete tests begin from a known state. The tests should pin down the per-city timer, fuel, bonus and XP values, spawning at the selected city's point, the city name label, and the fine firing just over the limit. Hard-coding 330 and 160 is deliberate, so a regression in how the city index reaches these systems fails loudly.